Several methods in the VInvoiceAllocation code still have placeholder parameter names such as param0, param1 and A_0. These names say nothing about what the arguments mean, which makes the message handler and the Dispose overrides hard to read and maintain. The parameters should carry descriptive names, and behaviour must not change.

In this file, BIVVObjectDetailsReceiveMessage takes (int param0, object param1). It only uses param1: when it is a string, it becomes BIVVObjectDetails.ObjectID before mState.SwitchTo_Exist_BIV() runs. The Dispose override takes bool A_0 and branches on it to decide whether its own resources are released before base disposal. I am renaming these to message, data and disposing. Those names match the comments, which describe a message that carries an object ID and explicit disposal versus finalizer disposal. disposing is also the conventional name for this override in .NET.

The rename touches only parameter names. The attributes stay as they are: MarshalAs U1 and HandleProcessCorruptedStateExceptions. The logic stays as it is, including the triple Parent walk. Every use inside each body has to be updated, including any base.Dispose call that passes the flag on. The same cleanup applies to the other Dispose overrides in the namespace, to GetRateStruct, and to GetOpenItemDetailState along with its XML param docs, so the naming stays consistent. I should probably check for callers that pass arguments by name, since the old names would break them. The only test needed is that everything still compiles and that disposal and message handling behave exactly as before.